The UV pixel accessors and the code that adds a new random entry are full of explicit float casts that do nothing, because the other operand is already a float. They make simple arithmetic harder to read and are the kind of noise that style checks tend to flag. Please tidy these expressions so they read naturally, without changing any computed value: pixel/UV conversion and the default probability of a newly added entry must behave exactly as they do now.

The pixel getters for U1, V1, U2 and V2 multiply the stored UV field (_u1, _v1, _u2, _v2) by Owner.TextureSizeX or TextureSizeY, casting the size to float first. Since each UV field is a float, C# already promotes the size to float for the multiplication, so that cast does nothing. In the setters, value is cast to float and then divided by a size that is also cast to float. Once the numerator is a float, the division is already a float division, so only the cast on value matters. I keep that cast because value may well be an integer type, and dropping it would risk integer division that silently truncates. The same applies where a new entry is added: with the literal 1.0f as numerator, casting Entries.Count to float adds nothing.

Every result stays numerically the same. The comment about TextureSizeX defaulting to 1, and a size of 0 giving infinity or NaN, still holds, because the division is still a float division. A test should check that setting a pixel value and reading it back gives the same number for a non-unit texture size. It should also check that adding a third entry gives it a probability of one third, with the other two keeping their ratio. Similar redundant casts probably exist elsewhere in the project and need the same treatment, always keeping a cast wherever removing it would make both operands integers.